Several namespaces in the project have meaningless names, such as Descriptors2, EMWBtC2Ae10MjWSPnUc and deAGXGyztDnnCg6w7SE. This makes references to types like FieldSource and TypeKind hard to read and follow. These namespaces should get descriptive names that say what they hold, and every file that uses them should refer to the new names consistently.

The TargetHolder constructor in Wrappers, the one for an enum declaration over its builder, takes an EMWBtC2Ae10MjWSPnUc.FieldSource. It passes deAGXGyztDnnCg6w7SE.TypeKind.Enum to its base, and the file imports Descriptors2. None of those names tells a reader what the namespace holds. I'm renaming the namespaces project-wide by content: Descriptors2 becomes ModelTypes, EMWBtC2Ae10MjWSPnUc becomes TypeDefinitions, and deAGXGyztDnnCg6w7SE becomes MemberKinds. This file only needs its using directive and the two qualified names updated. The constructor's behaviour, the default(FieldTypeCode) argument and the FieldTypeCode alias stay exactly as they are.

Adding aliases instead would leave the meaningless names in place, so a real rename is the cleaner choice. The same rename has to land in every file that uses these namespaces. That includes ReflectedType's explicit FieldSource interface implementations, BindingSupport's MemberKinds import and the large using block in ILWeaving. Otherwise the build breaks. Member names like f56aoKfHBtL are outside this rename. A successful build plus the existing tests should confirm that behaviour is unchanged.